Adding a doctor code to a hospital visit can fail once an earlier row for the same patient has been removed. A new row should always get a suffix that no existing row holds. Otherwise the add is refused and staff cannot record the visit.

The add endpoint under api/hospital/visit/vn/{vn}/doctorcode/{code}/add gives each new row a suffix. I suspect it derives that suffix from how many rows the patient already has, probably count plus one. That holds only while suffixes stay contiguous. If a lower suffix is deleted, the count drops below the highest suffix still in use, and the next add computes a value that a surviving row already holds. The insert then collides and the request does not come back OK. I'd rather base the next suffix on the highest one in use, or search for a free one, than on the count. The numbering helper needs a look to confirm how it works today and whether other callers share it.

The test should recreate the gap. Within the existing visit test I add a row for a second VN for the same patient, B plus the HN with doctor code D41, so it takes a lower suffix. Then I add the original D42 visit and delete the D41 row. Adding D42 again must return OK. This sits after the existing checks that a deleted visit reads false, that deleting it again gives NotFound, and that adding for an unknown VN gives NotFound.